The local data manager's game-state switch still uses the old machine-phase states (MachineInit, MachineSpin, MachineBonus). It should follow the current GameState values so entering a slot still syncs with the lobby and entering a bonus level still records the total bonus win. Stale imports across the networking and data code should also go.

The manager reacts to a game transition payload by switching on the new state. In the lobby case it sets CurrentMachineId to -2, and that stays as it is. MachineInit calls LobbySync. MachineSpin does nothing. MachineBonus copies TotalBonusLevelWin from the payload. The state model now appears to describe where the player is, Slot or BonusLevel, rather than machine phases. So I map MachineInit to Slot and MachineBonus to BonusLevel. The MachineSpin case was an empty break, so I drop it instead of looking for an equivalent.

The Events import probably only supplied the old names. Once the switch stops using them, I remove it. The same cleanup of unused usings applies in the other command and handler files. I still need to check that nothing else in this file depends on that namespace. A test should confirm three things: a transition to Slot triggers LobbySync, a transition to BonusLevel stores the payload's TotalBonusLevelWin, and other states leave that value untouched.